The WW_C01/WW_C02 aura refresh is hard to read. The two marker flags are named complaining and fluttering, but they only decide whether a unit gets the FratBro conduit aura or the QueenBee mageblade aura. A string named rank actually holds a rank prefix. Nearby, the creation callback for summoned Chaperon/Chaperona tokens is wrapped in an explicit delegate type it does not need. I want names that say what each value is, and simpler syntax, so the next person can follow the code. Gameplay must stay exactly the same.

In the aura refresh loop, each writable unit is checked for the WW_C01 and WW_C02 markers. The results go into two booleans, complaining and fluttering. Everything after that depends on the first flag. It picks "WW_FratBro" or "WW_QueenBee" as the string passed to CardEffectAcademicWizardDraw.Rank. It picks the witch or wizard count and the 5 or 1 argument to AcademicMath.ChampionAura. It also picks whether "conduit" or "mageblade" is added or removed. The names tell a reader nothing about this mapping, and the local called rank is really a prefix that Rank works with. So I am renaming the flags to frat and queen and the string to prefix. That makes each ternary read as the branch it selects.

I am keeping the control flow as it is. A unit carrying both markers must still count as WW_C01, because only the first flag drives the ternaries. The previous bonus must still be capped by the current stacks of the matching status. Stacks must still be added silently during simulation or card play preview. The target must still be stored even when need is zero. I considered pulling the status id into its own local instead of repeating the ternary three times. I am holding back so this stays a pure rename with no change in structure.

For the token spawn, the callback given to CreateMonsterState is wrapped in new System.Action<CharacterState>. A plain lambda that assigns token should convert implicitly, as long as that parameter is typed as Action<CharacterState>. I still need to check that no overload of CreateMonsterState would make the bare lambda ambiguous. The related cleanups in other files belong to the same pass. They include the BoundAttacks tuple element becoming Remaining, the explicit lambda parameter types being dropped, and the renames of units and statValue. Every use of the old tuple element name has to be updated along with them.

A test should confirm the behaviour is unchanged. A WW_C01 unit should get conduit from the witch count, and a WW_C02 unit should get mageblade from the wizard count. A unit with both markers should get conduit. A unit whose stacks were partly removed elsewhere should be topped back up to the target. A token summon should still set token, and the loop for that floor should stop when nothing is created.